In GetData, the local collection is named List, which is the same as the generic List type it is built from. Reading "List.Add" or "return List" makes it hard to tell the variable from the type. The local should get a clear, descriptive name, and behavior must not change.

GetData opens a SqlConnection using the "EFT" connection string. It reads rows and turns each one into an EFTReturn through the reader constructor. It adds each to a local declared as List<EFTReturn> List, then returns that local. C# accepts a local named List because the name resolves to the variable in that scope. Still, it reuses the type name, so a reader sees List.Add and List<EFTReturn> side by side. That is confusing.

I'm renaming the local to returns. It fits the element type, and it avoids eftReturn, the name already used for the per-row item inside the loop. The name is used in three places: the declaration, the Add inside the while loop, and the return. It is method-local, so no callers or other files are affected. The query, the reader loop and the return type stay the same. Because nothing about behavior changes, the existing behavior of GetData is all a test needs to confirm.